The mission list camera code is harder to read than it needs to be. The bounds-constraint helper uses opaque names like v1 and v2 for the bounds corners, and the tween and drag code is cluttered with casts that do nothing. The goal is cleaner, self-explanatory code with exactly the same scrolling, snapping and drag behaviour, so future maintenance is less error-prone.

Today the constraint helper converts the camera's screen rectangle to world points, builds two Vector2 values named v1 and v2 from mBounds.min and mBounds.max, and passes them to NGUIMath.ConstrainRect. Those names hide that they are the bounds' minimum and maximum corners, so I'll call them boundsMin and boundsMax. Nothing else about the call changes. The tween check casts mTrans.localPosition to Vector3 even though a transform's localPosition already is one, and the snap casts tweenTarget to Vector3, which compiles away only because tweenTarget is probably already a Vector3. I'll drop both casts. The 0.0001 squared threshold and the immediate-versus-tween branch stay as they are.

In the drag scaling, manualHeight is cast to float and Screen.height is cast as well. One float operand is enough to force floating-point division, so the second cast is redundant. Removing it keeps the result identical, and the 640-on-1280 example in the comment still gives a factor of 0.5. I'm keeping the first cast on purpose, because dropping both would turn this into integer division and break the drag scaling. This fits the wider naming cleanup happening in other scripts. A test only needs to confirm that the code still compiles and that constraint, snap and drag deltas are unchanged.